When the leaderboard overlay cannot reach the service, it shows "No scores found" as if the board were empty, and it may never try again. It should show the connection error instead, and load the board properly once the game is back online.

Today HandleLeaderboardRequest in DallenexOverlayLeaderboardView only checks isAlive. It then stores the result in the static cache under gameObject.name plus result.page and renders it, whatever state.result says. A failed request therefore goes down the success path and ends as "No scores found". A bad or empty entry may also stay in the cache for CACHE_TTL. LoadPage returns early while isLoading is set, and isLoading is cleared only in Load. If a failure never reaches Load, later page loads are probably ignored too.

My fix is to check for RequestState.Result.FAIL first. On failure I clear isLoading, put state.error.description into loadingText, commit it, and return before touching the cache. I don't want to cache the failure, because the whole point is that the next attempt asks the server again. DallenexOverlayFacebookLeaderboardView has the same callback shape and needs the same guard, without the isLoading part. The comment on LoadPage should also change to say that a failed request clears isLoading. I still need to check that a profile Sync actually leads the view to request the board again.

The test empties the static cache, as a fresh process would have it. It then points serverURL at a server that cannot be reached and opens the view. It asserts that loadingText reads "No Connection" and that "No scores found" is absent. After restoring the URL and calling Sync, it asserts that the board shows the player.